In ParseChallenge, the local variables are named as if they held a test result, when the code actually reads the status element of the authenticate response. The misleading names make the SOAP parsing harder to follow. They should describe what is read, with behaviour left unchanged.

ParseChallenge loads the response XML with a null resolver and registers the SOAP and GARVATRO namespaces. It then selects Envelope/Body/authenticate_response/status and returns that node's InnerText. The locals xPathTestResult and strTestResult suggest a leftover test harness rather than the status field. I'll rename them to xPathStatus and strStatus. I'll also drop the redundant parentheses around the SelectSingleNode call. The XPath string, the namespaces and the return value all stay exactly as they are.

This is purely a naming cleanup, so I won't add null handling. A missing status node still throws from InnerText, as it does now. Changing that would alter what callers see, and it belongs in a separate change. The locals are method-scoped, so no other code is affected. Elsewhere the password-file readers get similar renames to key, value and line names. A test only needs to confirm that a sample authenticate_response still returns its status text unchanged.